The product database parameter classes name their parameter type inconsistently. The setting at 0x293 and its siblings in this file pass ParameterType.Enum and ParameterType.Unsigned. Sibling files describing the same kind of setting use other spellings, such as UnsignedValue or UnsignedInteger, and one of them uses UnsignedInteger for an option-list setting. Every option-list setting should report the same enum type, and every ranged numeric setting should report the same constant-value type. This matters because code that reads the type should see one vocabulary across all products, not a different spelling per file.

In this file, seven Initialize calls set up the settings that share text keys beginning with Text_Valueforobject7. The first pairs an option-list variable, Var_Vo1563, with ParameterType.Enum, a fourth argument of 3 and a sixth argument of 2. The others pair numeric variables, Var_Vo1564 through Var_Vo1569, with ParameterType.Unsigned. Their addresses are 0x293, 0x294 or 0x295, and their fourth arguments are 255 or 63. The comments explain that parameter 22 keeps the settings at 0x293 from being visible at the same time, and that the R, G and B trio sits at three consecutive addresses.

The problem is the type argument. Sibling files describe the same pattern of settings. One passes Enum and UnsignedValue. Another passes UnsignedInteger, even for settings backed by an option list such as Var_Vo234 and Var_Vo235. So the same kind of setting carries a different type name depending on which product file it comes from. Anything that branches on ParameterType would probably treat equivalent settings differently. Depending on which names the enumeration actually defines, some of these files may not even build.

I will settle on the two names the rest of the database is being moved to. ENUM is for parameters whose variable is an option list. V_CONST is for parameters whose variable is an unsigned range. In this file the mapping is direct: the Var_Vo1563 call becomes ENUM, and all six unsigned calls become V_CONST. I considered two other approaches. One is to keep the old spellings as aliases in the enumeration. The other is to infer the type from the fourth argument, since the enum passes 3 and the numeric ones pass 255 or 63. I reject aliases because they keep several spellings alive, and the point is one vocabulary. I reject inference from the fourth argument because the sibling file shows an option-list setting with a fourth argument of 1, so that value does not reliably indicate the kind. The variable class is the reliable signal, so I decide per call by looking at what the variable is.

Edge cases are mostly about not disturbing anything else. The addresses, the bounds (3, 255 and 63) and the sixth arguments (2, 0, 118 and 255) must stay exactly as they are. So must the variable each call creates and the text keys, including the R, G and B suffixes. Par_Vo1564 keeps its narrower 0 to 100 variable even though its fourth argument is 255. Only the type argument changes.

Beyond this file, the same renaming has to be applied to every product file that uses the old spellings, and the build is the first check that none are missed. Comments that mention the old type names also need a look. For example, one sibling remarks that the UnsignedValue type pairs with the unsigned variable class, and it should be reworded so it does not describe a name that is no longer used. Readers of ParameterType elsewhere, such as the UI or serialization code, probably need checking to confirm they already expect ENUM and V_CONST.

A test should build each of these parameters and confirm four things. The option-list setting at 0x293 reports ENUM. The six ranged settings report V_CONST. Their addresses, bounds and default-like sixth arguments are unchanged. The allowed values still come from their own variables, with 0 to 100 for Var_Vo1564 and 0 to 255 for the others that the comments describe that way. A similar check across the sibling files would pin down that equivalent settings now report the same type in every product.